The quotes list shows the wrong account name. Each quote's AccountName is looked up from the booked-by contact instead of using the account chosen on the quote. Separately, creating a group contact can crash when a quote with an account and no guest contact has no accommodation product list. Both should behave correctly.

In the reader loop that builds SdhQuotesList entries, AcctName comes from SdlAccount.GetName applied to the id in column 3. The existing comment says that column is BookedByContactID, so the name shown is whatever that contact id resolves to, not the quote's account. The account name selected in column 10 already holds the right value and, per the comment, is what AccountContactName gets. Reading column 10 directly with Utils.SQLGetString fixes the value and also drops a per-row lookup. I should check that the query's column order really puts the account name at index 10. A test should confirm that AccountName matches the selected account name and not a name derived from the booked-by contact.

In the group contact check, the condition tests ContactID <= 0 and OtherAccID > 0, then calls AccProducts.Count with no null check. If a quote with an account and no guest contact has AccProducts set to null, that call throws. The earlier conditions don't guard against this case. Adding an AccProducts != null test before the count treats a missing list as zero products, so no group contact is made. A test should cover a null list and a list with one entry, where no contact is created, and a list with two entries, where one is.